A resources icon text code that carries a size, such as `<resources.icon=Icons/Star w=8 h=16>`, does not work in dialogue text. The icon is not loaded from the resources, and the requested width and height are ignored. Sized resource icons should appear inline in the proportions their code asks for, and the surrounding text should stay intact, just as sized content icons already do.

In the text parser, the `TextCode.ResourcesIcon` branch reads the path with `TextHelper.NextSpecialString`. It then asks `TextHelper.GetIconSize` for the size but passes `TextCode.ContentIcon`, so the size attributes are probably never found for a resources icon. Worse, the path string still holds the ` w=…` and ` h=…` attachments. `Resources.Load` then gets something like "Icons/Star w=8 h=16" and returns nothing, so `CreateIcon` gets no texture. There are two fixes. I pass `TextCode.ResourcesIcon` to `GetIconSize`. I also cut the path at the first `TextCode.IconWidthAttach` or `TextCode.IconHeightAttach` before loading, so either attachment order, or a path with none, still gives the bare resource name.

The existing dialogue test is where I pin this down. I register a 4×4 texture under "Icons/Star" and append a sized icon code to the message that already checks variable replacement. The text label then becomes "You have 7 points " with the trailing space, because the icon is cut out of the text. Exactly one texture item must be drawn, and its rect's width-to-height ratio must be 0.5. That ratio shows the w=8 h=16 size is honoured and not the texture's square shape. Checking the ratio and not absolute pixels keeps the test free of layout scaling.